When a guild lucky packet is split into shares, the resulting list has one more entry than the packet's CopyCount, and some shares can come out negative because the random draws can add up to more than the packet's total. Each packet should split into exactly CopyCount shares that never go negative and still add up to MoneyNum, so claims hand out correct amounts.

Right now the split loop draws CopyCount random values. Each value is taken from RandomHelper.Instance.Range between 1 and twice the average of what remains. Each draw is subtracted from Money, and the leftover is then appended as a further share. So CopyMoneyNum always ends up with CopyCount + 1 entries. The comment even says so, although it hardcodes "ten draws". Nothing caps a draw at what is left, so Money can go below zero and the appended leftover becomes a negative share.

I'll run the loop CopyCount − 1 times and let the appended leftover serve as the final share. I'll also clamp each draw so it leaves at least one unit for every share still to come, with a floor of zero. If MoneyNum is at least CopyCount, every share stays at least 1, provided Range returns at least its lower bound. If MoneyNum is smaller, the clamp yields zeros instead of negatives. How Range behaves when its upper bound drops to 1 or below still needs a look. I'll rewrite the comment to match. A test should check three things: the count equals CopyCount, the sum equals MoneyNum, and no share is negative, including when MoneyNum is below CopyCount.